On ProfilePage, the static flag and lock that stop a second camera or picker from opening during a photo action are named isBusy2 and lockobj. Those names say nothing about their job. Give them clear names so future readers don't misuse or duplicate them.

Right now the photo handler takes a lock on the static lockobj and checks ProfilePage.isBusy2. If the flag is set, it returns. Otherwise it sets the flag and continues. The finally block clears isBusy2 on every exit path. Both fields are static on ProfilePage, so every ProfilePage instance shares them. The trouble is only the names. "isBusy2" reads like a second general busy flag, possibly tied to IsBusy, and "lockobj" doesn't say what it guards. That makes it easy for someone to reuse them for unrelated work.

I'm renaming them to isPickingPhoto and pickingPhotoLock. I'm not merging them with another busy indicator, because they guard one specific operation. The field declarations in the ProfilePage partial declaration change in step. Behaviour is unchanged: same lock scope, same early return, same reset in finally. Any other references to the old names across the project still need a search. A test should confirm that a second tap during a pick does nothing and that the flag clears after a cancel or an exception.